In the road editor's scenery view, the handling of collection-change notifications mixes the Remove and Reset cases into one branch, which makes the logic hard to follow. Each case should be handled on its own so that a reset and a removal behave clearly and predictably, with the same results as today.

Right now the collection-changed handler lets Remove fall through into the Reset case label. Inside that shared block it checks e.Action again. On Reset it disposes every item in this.Sceneries and clears the collection. Otherwise, when e.OldItems.Count is greater than zero, it walks the old items. Checking the action again inside a case that already merged the two actions is awkward. It also invites mistakes, since anyone editing one path has to reason about both.

I'm giving Reset its own case. It disposes each scenery, clears the list, and breaks. Remove then keeps only the e.OldItems.Count > 0 check and its loop. Behaviour stays the same for both actions. One edge case is Remove with an empty OldItems, which still does nothing. I'm not adding a null guard on OldItems, because the Remove path already assumed it was set. A test should confirm that Reset disposes and clears every scenery, and that Remove only affects the matching removed environments.